When a remisión is saved and gets its consecutive number, no trip row is stored for it. The boards and the printed remisión rely on that trip, so a newly numbered remisión does not show up in them. Saving a remisión should also store the trip it carries, which the screen sets to trip 1, CREADO for a new one, inside the same save.

There are two save paths. One assigns the consecutive by updating remision where consecutivo = 0 and counts the affected rows in filas. The other writes the remisión's products and then commits. Neither writes to flujoRemision, so the trip the screen puts on remision.flujo is thrown away. I'll add a small private helper that inserts into flujoRemision with TipoElemento.REMISION, the idRemision, the trip number and the status. I'll call it inside each transaction before Commit, so the trip is written only if the save is. In the numbering path I call it only when filas > 0, because when another save already took the number, nothing was numbered and no trip should be stored. In the product path I call it only when consecutivo > 0, so drafts with no number get no trip.

If flujo is null the helper does nothing. I use Math.Max(numeroViaje, 1) so an unset trip number of 0 becomes trip 1. I add "on conflict do nothing" so saving the same remisión twice does not fail or duplicate the trip. That assumes flujoRemision has a unique key covering these columns, which I still need to check. The test should save a remisión through the numbering path and assert that there is exactly one flujoremision row with tipoelemento REMISION, numeroviaje 1 and estatus FlujoPedido.CREADO.